The common navigation interface in EvraTo.Framework.Common.ModuleNavigation.Common is missing entry points that callers now need. Code that wants to open the link-certificate and vessel-mapping dialogs, the comparison and disputed invoice reports, the enterprise purchase basket, the Torvalix job approvers editor, the dynamic report listing and parameters views, the link off-hire dialog or the Sea Routes weather detail has no contract method to call. The image editor dialog also still takes its upload parameter type from the old namespace. Please bring the interface in line with the views that exist so modules can navigate to them through the shared contract.

The interface today is a flat, alphabetised list of navigation methods. Each takes an INavigationContext first, then arguments such as a typed parameter, a loose object, a dictionary, strings and lists, or nothing, and each carries the same boilerplate summary, "Opens the view X stands for." The implementing class forwards each call to a shared Navigate helper, passing nameof(method) so the method name becomes the navigation key. A view with no method here cannot be opened through the common contract.

Several views callers need have no such method yet, and one signature is out of date. NavigateImageEditorDialogView takes UploadImageParameter from the ModuleNavigation.Common namespace, but callers now work with the type in EvraTo.Framework.Common.Model.DocumentAPI. I am changing only that parameter's fully qualified name. The method name stays, so the navigation key is unchanged. I still need to check that nothing else refers to the old type and, if something does, whether it should be moved or removed.

For the new members I follow the existing shapes and do not add a general "navigate by name" method. The interface exists to give callers typed entry points, and the implementation's reliance on nameof means each method name must match a registered view key exactly. NavigateCommonLinkCertificateDialogView and NavigateCommonVesselMappingDialogView take CommonViewNavigationParameter, like NavigateDesignerLookup. NavigateComparisonInvoiceReport and NavigateDisputedInvoiceReport take only the context. NavigateEntPurchaseBasket takes a Dictionary<string, object>, unlike NavigateToEntityOrderSearchDialogView where the dictionary has a default; I give it none. NavigateToDynamicReportListingView and NavigateToDynamicReportParametersView take an object value. NavigateToAddEditTorvalixJobApproversView uses TorvalixNavigationParameter from the CrewRiskAssessment namespace. NavigateToLinkOffHireDialogView uses LinkOffHireParameter, and SeaRoutesWeatherDetailNavigation takes a SeaRoutesWeatherFeatures plus two doubles. Those types probably already exist, but I should confirm each one resolves at its stated namespace.

Each method goes in its alphabetical slot, and its summary follows the existing wording so the file stays consistent. Edge cases are mostly about signatures. The parameterless report methods must call Navigate with only the context; the two doubles in the weather method keep their order; and the dictionary parameter on the purchase basket stays required.

This is an interface, so the implementing class needs a matching public method for every addition. Each one should forward to Navigate with nameof and the same arguments, and the image editor implementation needs the updated parameter type. Other navigation interfaces, such as SalesInvoicing and PlannedMaintenance, are being extended in the same pass, and their implementations must follow in the same way. Any mocks or fakes of this interface in tests or other modules will stop compiling until they implement the new members. The view registrations that answer to these names also need a look, so that each new key actually resolves to a view.

A test should pin down, for each new method, that calling it hands the exact method name as the key to the navigation layer, along with the arguments unchanged. That matters most for the weather method's argument order and for the two parameterless reports, which should pass no extra arguments. A second check should confirm that the image editor call accepts the DocumentAPI UploadImageParameter and still navigates under NavigateImageEditorDialogView.